The XML doc comment for the JSON-reading extension method `FromJSON` has ended up on the wrong member. It is merged into the summary of `ToXml`, so `ToXml` shows two summaries and `FromJSON` shows none. Each method should carry its own documentation, so IntelliSense and generated docs describe them correctly.

Right now the summary and param tags describing "the object that a JSON text describes" sit directly above the `ToXml` summary. `ToXml` therefore carries two summary elements, plus param tags for `json` and `ignoreErrors`, which it doesn't have. `FromJSON<T>(string json, bool ignoreErrors)` is left with no comment at all. The compiler probably warns about the param names that don't match, and tooling shows misleading text for `ToXml`.

The fix is to move that block, unchanged, so it sits just before `FromJSON`. I could rewrite the comments, but their wording is already accurate for `FromJSON`, so moving them keeps the change minimal. The `ToXml` summary about the `ids` and `id` elements then stands alone. No code behaviour changes. The only check is that the project builds without XML doc warnings for these two members and that the generated docs attach each summary to the right method.